Several gameplay rules have no tests, and some of them are suspected to misbehave. A coin given a delay should not hold up other coins. A rescued swimmer should not start screaming again. Removing a person should leave no stale target behind. Ground meshes should join every curve sample. Ropes should reach their weights. Launched lava balls should point the way they fly. Brakes should stop wheels turning in either direction. A second explosion should not stack another smoke effect. Android sharing should send plain text. Each rule needs a test so that a regression fails the build.

I want these behaviours pinned down by the suite rather than checked by hand. The level tests already have Start, Do and The helpers, so each rule can become a short Fact. I am adding the ground-mesh, coin, drowning and target cases to the level rules. The ropes, launchers and brakes go into a new HazardRules class, because those are hazard and vehicle mechanics rather than level flow.

For coins I instantiate two coins from the ConstantSpawner's prefab, 1.6 seconds apart. I then call SetDelay(0.2f) on the second one only and wait 3 seconds. Both coins must be gone by then. If a delay touched shared state, the first coin would probably be held up too, and the assertion would catch it. For drowning I put the human at y = -6 and make it enter the Sea. I check that the second AudioSource now holds drownClips[0], then rescue the human by ladder and raft. Next I stop the scream, wait 0.1, and require it to stay silent, so nothing in the rescue path restarts it. The target test destroys the only Human and expects FindObjectOfType to return nothing 0.1 seconds later. It is a thin check that mainly makes sure nothing breaks or keeps the human alive.

The mesh case needs exact numbers. It uses three points 4 units apart with resolution 2, which gives two segments. Each segment contributes its first vertex pair plus two sample pairs, so 6 vertices per segment and 12 in total. The triangles form two quads per segment, and the second segment's indices are offset by 6. I assert the whole triangle array, not just its length, so a gap between the last sample and the next pair shows up as a wrong index.

For ropes, every SimpleRope's last child must lie within 0.01 of connectedBodyB. For launchers I move each barrel up one unit and place its direction transform so the aim is (-1,-1) normalised. After 2.5 seconds there must be at least one LavaBall, and each one's rotation applied to (-1,0,0) must land within 0.01 of the aim. Moving the launcher first matters, because a shot oriented by world position instead of the launcher-to-direction vector would then fail. The brakes test builds a bare Jeep with two WheelJoint2D motors at +300 and -300 speed and 50 torque, then calls ActivateBreaks. Both wheels must keep useMotor, drop to zero speed and keep their 50 torque. The negative wheel is the edge case a sign check could miss.

Alongside this, the job tests send ApplyExplosionEffect a second time to Sawblade and MissileCannon. Each must still have exactly one Effect(Clone) child. I also want the non-public GeneralShare.Share invoked by reflection with the share title and Android text. The printed output must then contain the text/plain intent line, which needs a System.Reflection import.

Whatever production fixes these rules require live in other classes. I still need to look at Coin, the drowning audio, BezierMesh, SimpleRope, Launcher, Breaks and the explosion handler, to confirm each one meets what the tests assert. The tests themselves should state the rule exactly: counts, indices, tolerances and clip identity, not loose "something happened" checks.